On the credit card authorization screen, when processing a card fails (deleting or saving the pending record, or calling the gateway), nothing happens from the user's point of view. The exception is swallowed silently, with no message and no log entry, so cashiers don't know the charge didn't go through and support has nothing to diagnose. Separately, the screen can throw when the current authorization is replaced or cleared while the default card system or the system details are still loading in the background. Failures should be logged and shown to the user, and these background loads should not throw.

Right now ProcessCommand wraps the delete, save and gateway work in a try with an empty catch (Exception). The comment above it even says failures are dropped and the user gets no message. That is the main complaint. The project already has Shared.WriteToLog and Shared.DoToast, so I'll bind the exception and call both. I'll log with the error flag set and a source tag of "CreditCardAuthViewModel ProcessCommand", then toast e.Message. Using the existing helpers keeps the output consistent with the rest of the app and avoids building a new dialog path. I'll also update the comment so it no longer describes the swallowing.

The default card system load starts a Task whose async lambda reads _currentAuth.CustCurrCode and, after the await on GetRecordsAsync, assigns _currentAuth.CardSystemId. If the field changes or goes null while that lambda is waiting, the write lands on the wrong object or throws a null reference. Copying the field into a local (auth) before creating the task pins the lambda to the record that started the load. Setting CardSystemId on that record still raises CurrentAuth_CardSystemIdChanged, so the credential fill-in behaves the same as before. A record that has already been replaced just gets its id set harmlessly. Re-checking the field after the await was the other option, but it would quietly skip the default for the record that asked for it.

Further down, the lookup of CCISystems by CardSystemId awaits GetRecordsAsync and then works with the result against CurrentAuth. CurrentAuth can become null during that await. I'll return right after the await when it is null, before anything touches it again. This check is deliberately minimal. The argument to the query still dereferences CurrentAuth before the await, so a caller entering with a null CurrentAuth would still fail. That still needs a look at the callers.

For tests, I'd pin down three things. First, a gateway or save failure in ProcessCommand logs an error and raises a toast carrying the exception message. Second, swapping CurrentAuth during the default load sets CardSystemId on the original record, not the new one. Third, clearing CurrentAuth while the system lookup is pending does not throw.